With a group's thread list open, threads posted after the group was loaded never show up when I click "New headers" or "All headers". Both buttons should bring in the new threads, so the open list stays current without reopening the group.

Today AddThreads in the spool merges a page of threads into the group's list by GarnefenID, replacing matches and appending the rest, and returns nothing. The loader elsewhere starts MISSING and FILL at an offset equal to the number of threads already spooled. That offset counts from the newest thread, so once new posts arrive, the window shifts and the newest threads are skipped. The fix in the loader is to always start at offset 0 and page back, with MISSING stopping as soon as a page holds a thread that is already loaded. For that, the loader needs to know how many threads in each page were new.

So AddThreads should return the count of threads it appended, taken as the list's size after the merge minus its size before, all under the existing lock. Replaced entries do not count. I prefer this over a separate count query because a second lookup could race with another update. An empty page returns 0. The test should post a thread while the group is open, click each button, and check that the thread appears in the table.